In the measurement calibration form, the check for whether the matrix selection has changed gives the wrong answer. The matrix combo box and the Send button can show bold (unsent changes) when the matrix is back to its stored value, or fail to show bold when it really differs. Sending may also be skipped or repeated wrongly. The three places that ask "has the matrix changed?" should agree with each other and with the saved state, so the highlighting and the decision to send reflect real edits.

Three places compare `currentMatrix` with the selection in `MatrixComboBox`. The send path compares it with a local `matrixIndex`. The Send-button highlighting compares it with `MatrixToIndex[MatrixComboBox.SelectedIndex]`, and so does the combo's own bold-font handler. When the combo position and the mapped value differ, as they do whenever `MatrixToIndex` is not the identity, the comparison is made in the wrong space. `currentMatrix` is probably stored as the combo position, not the mapped device value. I still need to check where it is assigned to be sure. A mismatch like this leaves the UI stuck bold, or hides a real change.

I will compare `currentMatrix` directly with `MatrixComboBox.SelectedIndex` in all three places. The other option is to convert `currentMatrix` into mapped space everywhere and store it that way. That would touch every assignment and any reverse mapping, which is a larger change for the same result. `MatrixToIndex` and `matrixIndex` probably still matter for building the outgoing value. I only need to stop using them for change detection, and I should confirm `matrixIndex` is still used elsewhere so it doesn't become dead.

On edge cases, the highlight and combo handlers already return early, or skip the check, when `SelectedIndex` is negative. In the send path I should check that a negative selection cannot reach the comparison and be treated as a change. A test should pick a matrix entry whose mapped value differs from its position. After sending, it should confirm that neither the combo nor the Send button is bold. Choosing a different entry should make both bold, and choosing the original again should clear the bold.